Several UI tests print a report the same way. They open File → Stampa on the active window, tick exactly one template in the selection dialog by its displayed name, and press the print button. Each test repeats this sequence nearly word for word, for "Menu settimana", "Riepilogo" (twice) and "Scheda bambino". The copies have already started to drift, since one of them stores the list view in a local first. I want that sequence in one place, so each test reads as "print this template". A change to how the dialog is driven should then touch one spot, not every test.

Right now each printing test wraps its work in Suite.PaginaStampata and Answering(DialogResult.OK, …). Inside that, it calls Con<StampeSelect> with two lambdas. The first one loops over the items of the "listView" control, marks an item checked only when its Text equals the wanted template name, and then invokes "stampButton_Click" through reflection. The second one triggers the dialog by calling "stampaToolStripMenuItem_Click" on the main form. The only thing that changes between copies is the template name string. The "Scheda bambino" test differs only cosmetically: it keeps the ListView in a variable named elenco before looping.

The need is plain duplication in test code. Four places encode the same knowledge about StampeSelect's internals: the control name, the button handler name, and the rule that the choice is made by checking one item and unchecking the rest. If any of those names changes, or the selection rule becomes "check by tag", all four copies have to be found and edited. A copy that is missed would fail in a confusing way.

I'll add a small static helper next to Con<T>. It takes the MainForm and the template name and performs exactly that Con<StampeSelect> call, including the menu invocation. I keep the menu click inside the helper and don't leave it to callers, because every caller triggers the dialog the same way. Some tests do other things first: they activate a specific window, select a row in bambiniSearch, or check that the menu item is Enabled after the dropdown opens. Those steps stay in the tests, before the helper call, because they decide which window is active and therefore which templates are offered. I considered a more general helper that takes a predicate or several names. Every current caller picks exactly one template by exact text, so a plain string parameter is enough and reads better at the call site.

Behaviour must not change. The equality test item.Text == nome still unchecks every other item, which matters if a template was left checked from an earlier state. The helper still runs inside the caller's Answering and PaginaStampata wrappers, because it is called from within those lambdas. The export test calls Con<EsportaDati>-style code just before printing, and that ordering is kept as it is. Nothing outside the test class needs to change.

No new test is needed. The existing assertions pin the behaviour down: "pomodoro" for the weekly menu, "Spesa alimentare" in both the exported file and the printed page, "Ricarica del" for the recharge summary, and "Rossi"/"Giulia" for the child's sheet. If those still pass with the helper in place, the refactoring preserved what each test prints. I'll also give the helper a short XML summary describing it as File → Stampa on the active window with the named template ticked and printed, so the intent is clear without reading Con<T>.